When a specialty is saved and a matching SupportServices row is inserted, its UpdatedOn value goes into the SQL through the default date-time formatting. Other date and time values in SQL text across the application are moving to one consistent form. This insert should produce that same form, so the stored timestamps are written and read the same way everywhere.

In mdlSpecialties, when the specialty also gets a row in SupportServices, the code builds the insert string by hand. SupportServiceID and Name come from the specialty, APORSCodeID is fixed to "4  Other", Active is SQLBool(True), and UpdatedBy and UpdatedOn follow. UpdatedOn goes through SQLDateTime with only the value. Elsewhere, SQLDateTime and SQLDate calls are getting a second argument of True: the reminder count, the culture, vitals, physical exam and procedure windows in clsFormatNotes, and the admit date bounds in MeasuresGenerator. That flag probably selects a literal format the server reads the same way whatever the local date settings are. I want this insert to match those calls, not be the one place left on the default.

Passing the flag at the call site keeps the helper's default alone for callers not yet reviewed. Changing the default would alter every call at once. The insert runs inside LocalTrans, and that stays as it is. A test should save a specialty that creates a SupportServices row with a time that has a day under 13 and seconds set, then read UpdatedOn back and check it matches exactly.